The Exchange calendar timeline code has naming problems that make it harder to read and search. The injected Office365CalendarService is misspelled as "Calender" in fields, constructor parameters and method parameters across the loaders, fetcher, importer and wizard view model. The IPE parameter is called "iIpe". Some locals are named cryptically, such as s, a, cfg, array, dictionary and evensWs. The importer also keeps a tooltip variable that nothing uses. Clean all of this up with consistent, descriptive names. Behaviour must stay exactly the same, so the cleanup carries no risk to how calendars load.

In ExchangeCalendarDayViewLoader the constructor stores an Office365CalendarService into _office365CalenderService and takes the IPE as iIpe. The load loop builds a Dictionary named dictionary. It copies the keys through a no-op Select((Timeline a) => a) before ToList. It then assigns a config to cfg and builds an empty Folder array and a DayViewLoadResult in separate temporaries. None of this is wrong, but the misspelling spreads: ExchangeCalendarActivityFetcher, the partial classes that call ExchangeCalendarTimelineConfiguration.Create, ExchangeCalendarImporter.GetEvents and AddExchangeCalendarSourceTimelineViewModel all carry "Calender". The rename is only coherent if I make it everywhere in one pass. Otherwise the partial-class helpers stop compiling against the renamed field.

I keep the structure exactly as it is. ToList still copies the keys before iterating, as the comment about the caller's dictionary requires. I only drop the identity Select. The try/catch still captures the first exception, and onLoadComplete is still called once with the results dictionary. Each timeline still gets a DayViewLoadResult holding the activities, an empty Folder array and null. In the fetcher, renaming s and a to configuration and activities also removes the confusing reuse of a as the OrderBy lambda parameter. The ordering by EndTime and its buffering stay the same. In the importer, evensWs becomes ewsItems. The tooltip local is assigned but never read, so it can go. I still need to check that nothing later in that loop uses it, and whether the further files involved also refer to the old field or parameter names.

Because this is purely a rename, tests should pin down unchanged behaviour. The day view loader should return one entry per timeline with empty folders and the fetched activities. It should report a thrown exception through onLoadComplete while still passing the partial results. The fetcher should yield activities ordered by EndTime. A successful build across the project is the main guard that no reference was missed.